When a new visit day is created from the visit form, the text typed into the note field of the new-visit-day dialog is lost. The day is saved with its type of visits and group, but not with the note. Staff use the note for restrictions such as "mornings only", so it should be saved with the new visit day and be shown later.

The save routine in frmAddNewVisitDay fills the new visit day's VisitDayMaster, VisitDayForGroup and VisitDayVisitsInterval from the dialog's combo boxes. It then turns PauseAutoSaving back off and calls Save. Nothing copies txtNote.Text into the object. Whatever the user types in the note box is dropped without warning. The fix is one more assignment in that same With block, setting VisitDayPopis to txtNote.Text before Save runs. I keep it inside the block where auto-saving is paused, so that the field goes out with the single Save and not as a separate write. I store the text as typed. Whether an empty note should become empty or null depends on how VisitDayPopis is stored, and that probably needs a look.

For the test, I extend the existing visit-form test in VisitTests and rename it to cover the note. Inside the dialog callback it sets txtNote.Text to "Jen dopoledne" before clicking Save. After the dialog closes, it asserts that the resulting day's VisitDayPopis equals that string. It keeps the existing checks on the selected day id, the combo text and lblVisitDayInfo, so type and group are still covered.